The ad-related scripts use names that say nothing. The interstitial ad component is held in a field called `x`. The full-screen ad button's click handler is called `GamePlayScene`, even though it does not load a scene, and the coroutines are called `Example`. Readers have to trace the code to work out what each one does. These should be renamed to describe their purpose, with no change in behaviour.

In fullScreenAdShow, Start gets the Button and wires its onClick to a method named GamePlayScene. On Android, it also finds the "AdmobVNTISInterstitialObject" and stores its AdmobVNTIS_Interstitial component in `x`. The handler checks whether the object is named "Yes", in which case it calls x.showInterstitial() on Android, or "No". That is plain button handling, so I'll rename the handler ButtonPress and the field interstitial. I'll also update the comment about the onClick wiring so it names the new method.

The other scripts get the same cleanup. In LevelCompleteScript and LevelSelection the field also becomes interstitial. The Example coroutines become ShowLevelComplete and ResetAfterGap. Those coroutines are started with string names in StartCoroutine, so each call string has to change together with the method name. Otherwise the coroutine silently fails to start. The LevelCompleteScript header comment mentions Example and needs the same update. GamePlayScene is wired through a lambda rather than a string, so the compiler checks it. Still, I should probably look for any other references, such as editor-assigned events, before renaming. A quick play test should confirm the "Yes" button still shows the interstitial on Android and that the coroutines still run.